Expanding or collapsing the quick actions on the dashboard middle-nav card makes the quick actions list lose its layout: its margins and position constraints disappear once "Show more" or "Show less" is tapped, so the list shifts or misaligns. Toggling should only change the list's height, to fit all rows when expanded and to the fixed collapsed height otherwise, while keeping its placement and spacing.

Right now both branches of the show more/show less toggle assign a brand-new RecyclerView.LayoutParams to _quickActionsRecyclerView, with MatchParent width and a height converted from dp: rowCount times _quickActionHeight when expanding, a fixed 200 dp when collapsing. The existing comment admits that this throws away the previous margins. The recycler probably sits inside a parent that is not a RecyclerView, so replacing its params with the RecyclerView type also drops whatever constraints or gravity the parent relied on. That is the cause of the layout breaking after the first toggle.

I don't want to build the right params type for the parent and copy the margins over by hand. That would tie this code to the parent layout and break again if the XML changes. Instead I mutate the existing LayoutParameters: I set only Height to the converted pixel value and call RequestLayout, since editing a field in place does not start a layout pass the way assigning new params does. Width stays whatever the layout defined. The comment about replacing margins needs rewording. I'm assuming LayoutParameters is non-null here, which holds once the view is inflated into its parent. A test, or a manual check, should expand and then collapse and confirm that margins and position are unchanged while the height moves between the row-based value and 200 dp.